In the zeolite adsorber editor, isotherm values typed into the grid are read with invariant culture. On a German system a value like "3,5" is misread or rejected, unlike the bed grid, which already accepts "0,4". Isotherm cells should follow the user's current culture.

When a row of the isotherm grid in the zeolite adsorber editor is committed, a local helper parses each cell with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. With NumberStyles.Any, the comma counts as a thousands separator under invariant culture, so "3,5" probably parses as 35 instead of 3.5. The existing de-DE test already checks that the bed grid's void fraction accepts "0,4", so the isotherm grid is out of step with it. The fix is to parse with CultureInfo.CurrentCulture, so that typed input matches how the cells are probably formatted for display.

The helper reads every numeric column of the row whenever a single cell changes, so a culture mismatch could also misread the untouched cells. The test should therefore edit only the Nitrogen qSat1 to "3,5" under de-DE. It should then assert that qSat1 is 3.5 and that b0_1 and dH1 read back unchanged as 4.93e-10 and 17200.